The graph control has no way to be told the quantity, unit and channel-4 flag currently shown on its Y-axis together with the automatic magnitude limits. Without that, the scaling form cannot offer sensible automatic limits for what is plotted, and redraws cannot apply them.

The control already has a setter for the harmonic range. It assigns CurrentMinimumHarmonic and CurrentMaximumHarmonic from its arguments. Nothing comparable exists for the Y-axis magnitude. CurrentQuantity, CurrentUnit and CurrentChannel4 probably get set piecemeal or not at all from outside. The MagnitudesForm scaling dialog also has no path from the caller to receive the computed automatic minimum and maximum. So DrawGraph cannot fall back on real automatic limits when the user has not chosen manual scaling for that quantity.

I will add one public method next to the harmonic setter, following the same style. It stores the three fields and passes the min and max straight to MagnitudesForm.setAutoMinMax. I keep the decision between automatic and manual limits inside DrawGraph and the form rather than deciding here, so a manual setting is never overwritten by the caller. Callers that compute limits need to call this before drawing. That is probably in the view code, which still needs a look. A test should check that, after a call, automatic limits reach the graph when the quantity is not manual, and that manual limits survive when it is.